The row-building calls on BuilderState use cryptic names, DB, Dz, Dg and AQ. Anyone reading code that marks a result row read-only or loads its values has to guess what these calls do. The calls should read clearly throughout the provider, with no change in behaviour.

In this file, the code that builds the result row puts "LastResultInfo" together. It gets a session from SessionFactory.CreateSession, calls DB(true) on it, fills an EventQueue with the error description and the item ID, sets the column map, and passes the queue to Dz. From the way it is used, DB(true) probably marks the row read-only, and Dz probably installs the value queue as the row. Elsewhere Dg returns the entries, and AQ sets a queue-valued column. I want descriptive names: SetReadOnly, SetRow, GetEntries and SetValues. I am renaming rather than adding wrapper methods, so that a single set of names exists.

A rename only builds if every caller changes with it. The other callers are the buffered-row handoff, version processing, the cache-content paths, the count-only output and the metadata builder, and each of them has to move to the new names too. The call order stays the same, so behaviour should not change. Here that means SetReadOnly comes before the values are added, and SetRow comes after SetColumnMap. A test should confirm that LastResultInfo still holds a read-only row with the error description and item ID in the same column positions.